The dictionary method that reads a name or string entry and falls back to a default is called `GenerateStore`. That name suggests it creates or stores something, so every caller that only reads `/Subtype`, `/BaseFont`, `/Filter` or `/Encoding` is misleading. It should carry a name that says it returns a string value, such as `GetStringValue`, with lookups behaving exactly as they do now.

Today `BaseFont`, `FromDictionary` and the descendant-font check read entries through `GenerateStore(key, default)`. The same call appears in the font, PCL, annotation and page-helper code. Every call site uses it as a plain read: the value, or the default when the entry is missing. The comments agree, for example that a missing `/BaseFont` gives an empty string. Nothing about it stores anything, so the name misleads readers into thinking the call mutates the dictionary. I will rename it to `GetStringValue` and update every caller in one pass, rather than adding a second method beside the old one. Whether the old name should remain as a forwarder for outside callers still needs a look.

Behaviour must not move. Callers depend on particular defaults. `"/"` feeds `Substring(1)` to give an empty name, `null` is used for standard-font detection, and `/Artwork` and `PdfNames.None` serve as the 3D fallbacks. Tests should pin down that a missing `/BaseFont` yields an empty string and that `FromDictionary` still picks the TrueType class for a `/CIDFontType2` descendant. A full build should confirm that no call to the old name remains in the files not yet reviewed.